There is no scripted check today that a player without a guild can apply to join one from the ranking screen. The wanted flow is this. The player opens the Rank panel from the system menu and picks the Guild tab. The client requests the guild ranking, and the server's list appears. The player selects a guild's row and, on a second click, is offered "Apply to join". Confirming sends a join request for that guild. Without coverage, a regression in the tab type, the row popup or the guild id sent would go unnoticed.

The neighbouring jobs in this suite already drive guild flows, such as accepting a recruit invite, through helpers like CloseStray, Click, Shows and Sends, plus the mark-and-log pattern on m_game.ServerLog. The path that starts at the rank list is the one with nothing covering it. I put the client into the no-guild state first by broadcasting GS2U_JoinGuild_Sync with m_guildID 0, then wait briefly. That way the apply option should be offered rather than suppressed because the player already has a guild.

The Guild tab has no fixed path I can rely on, since the toggles are probably built at runtime. So I poll the UILabels under RankPanel/PublicUI/TogglesOffset/Toggles for the text "Guild" and notify the label's parent with OnClick. After a mark, I wait for U2GS_RequestRank and check that the log carries m_type=8. Then I answer with a GS2U_SendRank of that type holding two guilds, Knights and Owls, with distinct m_roleID and m_rankValue3 values.

The final assertion is on m_guildID=8, which matches the Owls' m_rankValue3 and not its m_roleID 902. That pins down which field the panel probably uses as the guild id, and it also checks that the Owls row is the one being acted on. I still need to confirm which RankItem clone the path lookup resolves to, because the test relies on the two clicks landing on the Owls row.

The two clicks reflect the select-then-act behaviour. The popup is checked by its Anchor/Name showing "Owls" and by the Option/ApplyInGuild label reading "Apply to join". Sends wraps the click on MutualPanel's apply button and expects U2GS_RequestJoinGuild. At the end I close the rank panel and call CloseStray so the later jobs start clean. No production code should need to change.